The embedded fonts loaded from resources into the private font collection can render incorrectly or crash the app later on. The memory each font is read from is released too early. The fonts should stay usable for as long as the collection exists.

Right now the code reads each embedded font resource, such as "VelmeTro.Resources.Unicb67.ttf", into a byte array. It copies the bytes into a block from Marshal.AllocHGlobal and passes that block to m_PFC.AddMemoryFont. Then it calls Marshal.FreeHGlobal on the block straight away. The existing comment says the code relies on the collection not reading the block again. That assumption is wrong. A PrivateFontCollection keeps pointing at the memory it was given and reads glyph data from it whenever the font is used. After the free, every later draw with the font touches released memory, which gives garbage text or access violations.

My fix is to stop freeing the blocks, for both fonts, and to reword the comment so it says why. These fonts live as long as the collection, which is probably for the whole process, so leaking the two allocations is acceptable. Freeing them properly would mean tracking the pointers and releasing them only after m_PFC is disposed. I'd check whether the collection is ever disposed before choosing that. A test should create and render text with both families well after loading, and that rendering should work reliably.